In the hit-handling code, the local variable that receives the damage dealt to an enemy has an unclear name, `agdam`, which makes the damage flow hard to follow. It should have a plain, descriptive name so the code reads clearly. Behavior must not change.

In HitMain, the hit handler declares an int `agdam` and initializes it to zero. It passes `agdam` as an out argument to `enemy.EnemyDamageManager.DamageExecution`, along with the attack, the character index and the death flags. Later it passes that same value to `effectNum.setNum` to show the damage number. It is unclear what `agdam` was meant to stand for. A reader has to trace it from one call to the other to learn that it holds the damage actually applied, even though the Japanese comment already says it only receives a result.

I'm renaming it to `damage`. That is all the variable does, and I keep the existing comment. The variable is local, so only its two uses change: the out argument and the `setNum` call. Nothing else in the project can depend on the name. The out parameter's meaning and the damage magnification logic stay the same. A test, if any, should just confirm that the displayed number still matches what DamageExecution reports.